The controls code no longer matches the shared result and error names the rest of the WELVINIA classes use. It still checks text-format runs against an older success code and reports a missing "option" or "selected" format index with an older error kind, so it probably fails to build. The select and radio/checkbox display branches also declare a local called `value`, which probably clashes with a `value` name in the enclosing scope. The controls should build again and report success and missing-index errors the same way as every other class.

The display logic for select, radio and checkbox inputs reads the input with `shell.GetInputValue` into a local named `value`. The select branch then looks that up in the options collection, and the radio/checkbox branch compares it with the checked value to return "Yes". The page-list and text-format code runs a `WELVINIATextFormat`. It treats anything other than `WELVINIAReturn.OK` as failure and returns the environment's error message. When `format.SetIndex("option")` or `SetIndex("selected")` fails, it throws a `WELVINIAError` of kind `welvinia_index`.

The other classes are settling on one vocabulary. They use `WELVINIAReturn.Continue` for a normal finish and `WELVINIAReturn.Error` for failure. For errors they use `Define` for unknown names, `Type` for wrong types, `Exist` for missing things and `IO` for I/O failures. The older result names are going away, including `OK`, `Success`, `Default` and `RETURN_ERROR`, and so are the older error kinds. This file still uses `OK` and `welvinia_index`, so it probably no longer compiles.

I could add compatibility aliases to the enums, but that keeps two names for one meaning, which is the mess the other classes are cleaning up. Instead, every comparison against a run result becomes `Continue`, covering the non-selected page, the selected page, the whole list and the text-format getter. The format-index failures become `Exist`, because a missing index is a missing thing, matching how the table helper reports missing columns. The logic stays the same: the same branches fail or succeed, with the same messages returned.

I am renaming the `value` local to `selected` in both input branches. `value` is probably also declared in the enclosing method, perhaps as a parameter, and a local of the same name in a nested block is rejected. The new name also says what the variable holds. There may be more uses of the old enum names in files I have not changed yet, so I should search the project for them.

Tests should check four things:
- A select input maps its stored key through the options to the display text, and falls back to the raw key when there are no options.
- A radio or checkbox returns "Yes" only when the input equals the checked value.
- The page list renders every page, using the "selected" format for the current page.
- A format without an "option" index produces an `Exist` error.